When two payments or transfers run at the same time for the same agent, both can read the same account summary, both pass the affordability check, and each then writes a new balance worked out from that shared, stale starting value. The agent can end up spending more than the usable balance allows, and the stored balance and verify code no longer match the real history. Paying for a member and transferring balance to a member should behave as if they run one after another, so each call sees the balance left by the previous one.

Today both AgentPayForMember and AgentBalanceToMember follow a read, check, write pattern. They fetch an AccountSummaryInfo through MemberDataProvider.Instance().GetAccountSummary, reject the operation if UseableBalance is below the amount, compute the new balance from AccountAmount, hash it with Cryptographer.CreateHash using invariant formatting, and hand both the balance and the hash to a stored procedure (spf_Order_UserPay or spf_AgentBalaneToMember). The new balance is an absolute value computed in C#. It is not a delta applied in the database.

That is the root of the problem. Nothing keeps the read and the write together. Two threads can both read AccountAmount 100.00 and UseableBalance 100.00, and both can approve a 70.00 expense. Each then writes 30.00 with a valid-looking verify code. One debit is lost, or the account is overdrawn, depending on how the procedure applies it. The transfer path has the same gap on both the agent side and the member side.

The smallest fix that fits this code is to run the whole sequence from summary read to procedure call under one monitor. I am using a static readonly object so the lock holds across every Agent instance. I don't want to rely on how many provider instances exist, and an instance field would not protect callers that hold different instances. Both methods share the same lock on purpose. A payment and a transfer for the same agent touch the same balance, and a transfer also changes a member's balance, which another call could be reading at the same moment. A per-agent lock would allow more concurrency, but it needs a keyed lock table and careful ordering when two accounts are involved. I am leaving that aside for now. The cost is that all agent payments and balance transfers in the process run one at a time, which I accept for correctness. Moving the whole thing into a database transaction with row locks would also work, but it means reworking both stored procedures, and those need a separate look. The lock only covers callers inside this process. Whether the procedures add their own guard is something I still need to check.

Behaviour inside the lock stays exactly as it is. The equality case, where an expense equal to UseableBalance passes, is kept. The invariant-culture hashing is kept. The parameter lists are kept. The early return false now happens inside the lock, and the lock statement releases the monitor on return and on any exception from GetAccountSummary or ExecuteNonQuery, so a failed call cannot leave it held. Monitor is reentrant, so it is harmless if GetAccountSummary ever ends up back in this class on the same thread.

Other code that changes account balances, such as member self-payment or withdrawals elsewhere, probably follows the same pattern without this lock. It still needs a look to decide whether it should share the same lock object.

A test should start two concurrent AgentPayForMember calls for one agent whose UseableBalance covers only one of them. It should assert that exactly one returns true, and that the final stored balance and verify code equal the single debit. A second test should run a payment and an AgentBalanceToMember transfer at the same time and check that both balances reflect both operations in order.